Resetting the settings breaks when the first serial port's name is not of the form "COM" plus a number, for example "/dev/ttyS0". Reset then fails partway and the change event is never raised. Reset should work with any port name. It should take the trailing number when there is one and otherwise leave the port numbers alone.

Today Reset takes the first name from SerialPort.GetPortNames and drops its first three characters with Substring(3). It passes what remains to Convert.ToInt16. That only works for names like "COM5". For "/dev/ttyS0" the remainder is "v/ttyS0", so Convert throws. Reset stops at that point, and UseBlueComInterface and the flags after it are never set. A name shorter than three characters would make Substring throw as well. The port number is the run of digits at the end of the name, so I match \d+$ and parse the result with int.TryParse. If there are no trailing digits, or the number is too large for an int, both the RS port and the USB port keep their current values.

I keep the existing split on purpose. The RS port is set through its property and raises a change event. The USB port is set through its field and raises none. Reset must still go on to set the flags whatever the name looks like. A test should pin down "COM5" giving 5, "/dev/ttyS0" giving 0, and a name without digits leaving both numbers as they were.